When the game starts, the ownership flags (POSEER) for the fridges are not filled from the fridge prices, and VAR_STATIC draws its next random fridge before those prices are set. Ownership should reflect the prices once they exist, and the random fridge draw should see real prices rather than empty ones.

Right now the fridge constructor fills COST_PUNTOS, indexed by fridge id minus 1, with every slot up to 17 set, and the comment says POSEER is only read here. Nothing recomputes POSEER once the prices are in place. On top of that, GESTION_JS.Start wakes the constructors in a fixed order, SLEEP seconds apart, and BUILD_STATIC comes before BUILD_FRIGO. So VAR_STATIC probably reads COST_PUNTOS while it still holds zeros when it picks the next random fridge.

I'll call GESTION_JS.POSEERFRIGO() at the end of the price setup, so POSEER is filled right after the last COST_PUNTOS entry is written, and I'll update the doc comment to say so. I prefer this to making VAR_STATIC fetch prices lazily. That approach would spread the dependency around, while this keeps the data-ready moment in one place. The other half goes in GESTION_JS: BUILD_FRIGO moves to the front of the activation list, and its comment explains why. Whether SLEEP gives enough time between activations still needs a look if the price setup runs anywhere other than Awake/Start. A test should check that POSEER matches the prices and that the first random fridge draw sees non-zero costs.